Building a CodeGraphServiceConfiguration today means spelling out everything: the Java runtime twice (once for the loader, once for the server), the flow detail and a logger. Most callers use one runtime, procedural flow and the global Serilog logger. I want a shorter way to build that common setup without repeating values.

Right now the full constructor takes the service id, workspace path, workspace graph index, two separate optional Java runtime settings, a FlowDetail, the startup data and a logger. Callers who only have one runtime must pass the same option twice, choose FlowDetail.Procedural themselves and hand over Serilog's Log.Logger. That is noisy, and it is easy to pass mismatched runtimes by mistake. I'll add an overload that takes a single FSharpOption of JavaRuntimeSettings and chains to the full constructor. It passes that option into both runtime slots and fills in Procedural and global::Serilog.Log.Logger. I prefer an overload to optional parameters on the main constructor because an FSharpOption and a logger cannot be compile-time defaults. An overload also keeps the full form available to callers who need different runtimes or another detail level.

Some edge cases need care. Passing None leaves both runtimes unset. Log.Logger is read once, at construction, so if the global logger is swapped out later the configuration keeps the old one. A test should build a configuration with this overload and check three things: both runtime fields equal the one argument, FlowDetail is Procedural, and the logger is the Log.Logger that was current at construction. Call sites that currently pass the same runtime twice probably deserve a look, to see whether they can move to the shorter form.